The battle panel puts the magic icons into the same table as the troop and hero icons, and names them "<template>ButtonMagicIcon(Clone)". The magic room's guided lesson needs the magic icon in its own table under BottomLeft/Magic/01Table, named "<template>MagicIcon(Clone)". It finds the icon by that path to point its arrow and cast its spell. Today that path finds nothing, so the lesson cannot go past its spell. Troops and heroes should stay where they are. Magic should show in the magic table, and both tables should be cleared and laid out again each time a battle opens.

Today CombatController has one UITable, SoldierTable. BeforeShow takes the last battle's icons out of that table by unparenting and destroying each child, so that the new icons' names can be found. It then fills the table from the attacker's army. Monster kinds use ButtonIcon, and the first kind becomes the chosen one. Heroes use ButtonHeroIcon. Then, for each magic whose Level is 1, it uses ButtonMagicIcon. AddIcon always parents to SoldierTable.gameObject and names each icon id plus the prefab's name plus "(Clone)". That means a magic icon ends up inside the soldier table as "1ButtonMagicIcon(Clone)". The guide looks for a magic icon under the panel's BottomLeft/Magic/01Table. Because of where the icon lands and what it is called, the guide finds nothing there.

The cause is simple: there is only one destination for every icon, and the magic prefab has the wrong name. I'll add a public MagicTable field, which the scene setup wires to BottomLeft/Magic/01Table. I'll also rename the prefab field to MagicIcon, and its object in the scene setup too, so the generated name reads "<template>MagicIcon(Clone)".

One option is to keep AddIcon tied to SoldierTable and build the magic icons separately. But AddIcon already does the naming, activation and extend handling, and I don't want to copy that. So the target table becomes a parameter. Troop and hero calls pass SoldierTable, and the magic call passes MagicTable. Another option is to rename the magic clone by hand after AddIcon. That would break the simple rule that a clone's name is id plus prefab name, so renaming the prefab field is cleaner.

The clearing step now has to cover both tables. If it didn't, old magic icons would stay in MagicTable, and a path lookup would hit the stale one, since Destroy is deferred. That deferral is why the existing code unparents first, and I keep that order for each table by looping over both of them. mArmyIcons and mMagicIcons are still cleared as before. After filling, both tables need Reposition. Otherwise the magic icons would pile up at the origin.

Other pieces have to move with this. The scene setup must create the magic table and rename the prefab. Anything else in the project that still refers to ButtonMagicIcon or to the old clone name probably needs a look. The test wants a magic point to be available in the lesson's battle. The magic icons only appear while magic points are left, so the MagicRoom constructor starting mPointNumber at PointMaxNumber fits that: the town loads with a full room. The doc comment on the class should describe the magic table and the new icon name.

The test should drive the magic room's lesson into its live battle. It should then find "UI Root/UIPanel/Combat/BottomLeft/Magic/01Table/1MagicIcon(Clone)" and click it, then tap the field at the help point and follow the talks to the hero's icon until the lesson ends. That pins the path and the name down. A second battle opening should also leave exactly one icon per magic in MagicTable and no magic icon in SoldierTable, which checks that both tables are cleared.